When an enemy soldier is shot, his attack range triples, but it triples again on every later hit. After a few hits a soldier can see and chase a player far away. The widening should happen only on the first hit, so a soldier under repeated fire keeps a sensible sight range.

In CharacterDamage, each hit on an EnemyAI sets it to Attack, calls GoToAttack, and multiplies attackRange by 3. The EnemyAINew branch multiplies the same way. There is no guard, so three hits give twenty-seven times the base range. A soldier hit several times from a distance therefore keeps the player in sight even when the player stands very far off. I want the multiplication to happen once. The AI probably already counts hits in hitHeadShotCount and hitBodyShotCount. If those counters are bumped before this block, their sum equals 1 exactly on the first hit, and I can gate on that instead of adding a new flag. I still need to check that the increment happens earlier in ApplyDamage for both AI kinds. Otherwise the condition would be off by one.

For the test, I'll use Ladha mission 2's static soldier and put the player 400 metres away. I'll assert that 400 is more than three times his attackRange, hit him three times, and run two seconds. He should fall back to Idle. Under the old compounding he would still be attacking.